The town job tests have no coverage for job 74, which is in-game help plus feedback. Nothing currently checks that the battle help entry loads from help.rc2 with its title. Nothing checks that a bug report typed in the settings window reaches the player's account together with the server's answer. Nothing checks that an over-long report is trimmed to 200 characters in the input field. Without these checks, a regression in help loading, feedback delivery, or the length limit would go unnoticed. Please add tests for all three.

The test class already covers other town jobs, such as job 72 for sound, music and the joystick, by playing scripted steps against the shared Town fixture and then checking client and server state. Job 74 has no test. The behaviour I want to pin down runs across both sides. On the client, DHSystemSettingWindow.mStaHelpXmlParser should hold a help item with id 1 titled "Battle". On the server, the "tester" account's feedback list should hold the sent question, and its answer should be filled in.

I'll write two tests. The first plays a recorded steps file, "town-74.steps", since the path through help and the bug report form is long. It checks that steps.Failure is null and that the battle help entry is present. It then finds the feedback entry whose question starts with "The potion" and asserts both q and a. The match is by prefix rather than by taking the last entry, so the test still works if other feedback is already on the account.

The second test covers the 200-character limit. It builds its steps inline so it can type a 250-character string of x's. It goes fold, settings button, BugReportBtn, waits on 9330, types, presses SendBtn, and waits on 9350. Then it closes the window twice and unfolds the hall again, so the shared fixture is left in the state other tests expect. It asserts that "200 chars" was logged and that the last feedback question is exactly 200 long. That confirms the cut happens where the text is typed and that the cut text is what the server stores. I assume 9330 and 9350 are the request and reply codes for the feedback exchange, but that is worth confirming.